In the formula evaluator's handling of variable-argument function tokens (tFuncVar), the two temporary lists use vague names, stackBuf and Buffer. They don't say which holds the raw values popped off the result stack and which holds the flattened argument values passed to the function. Rename them so the intent is readable, with no change in behaviour.

For the tFuncVar cases (0x22, 0x42, 0x62), the code pops RPN[i + 1] entries from ResultStack into one list and reads the function ID with BitConverter.ToInt16 at i + 2. It then walks the popped entries. Any entry that Functions.Is2DRef recognises is expanded cell by cell through the _2DRef indexer into a second list. Every other entry is copied across unchanged. The second list becomes the Args array for Functions.Calculate, and the result is pushed back. The names stackBuf and Buffer hide this two-stage flow, and Buffer reads like a general byte buffer. I'll call them PoppedArgs and ArgValues, which match their roles.

This is a rename only. Loop bounds, pop order, the 2D-reference expansion and the CopyTo into Args all stay exactly as they are. That includes the fact that arguments are collected in pop order, which I'm not changing here. Both lists are local to this case block, so nothing elsewhere needs touching. I just need to catch every use within the block, including the Count in the Args allocation. Existing tests for variadic functions such as SUM over a mix of ranges and scalars should keep passing with identical results. That confirms the order and the flattening are unchanged.